After a serial-port device search ends, its receive callback still keeps appending incoming bytes to the search buffer. That happens whether the search found the device, failed to open the port, or used up every baud rate. Once the search is over, later data should be ignored, not collected.

The searcher makes an RXD object whose OnDataReceived appends every incoming chunk to its StringBuilder. The method then tries baud rates one after another, closing the port, pausing with Thread.Sleep(10), and reopening. It returns early when an open fails or when a device is found, and it falls out of the loop once all rates are tried. None of these exits detaches or silences the receiver. Callbacks that arrive late, probably on another thread, can still write into a buffer the search has finished with. On success that buffer has just been cleared, so stray bytes would pile up in it.

I'd rather not unregister from the port here, because I haven't confirmed what unsubscribe API the port wrapper offers. Instead I'll give RXD a volatile Enabled flag that starts true. OnDataReceived returns at once when the flag is false, and all three exit paths turn it off. A test should pin down that after each exit, firing OnDataReceived leaves the buffer unchanged, and that data received during the search is still appended.